Opening the scale settings from the parameters page and then cancelling the dialog leaves the electronic scale disconnected. Meanwhile the scale switch still shows on and IsScale is still true. Cancelling should restore the scale connection with the earlier settings, so the cashier can keep weighing without toggling the switch.

ScaleSetButton_Click closes the port on LocalConfig.ScaleSerialClass before opening the settings dialog. It only reconnects inside the branch where the dialog returns true, and there it also sets the switch template, writes ScaleState "1" and sets IsScale. When the dialog is cancelled nothing happens afterwards. The port stays closed while IsScale and the switch still say the scale is on, so the UI and the real state disagree.

I'll add an else branch for the cancelled case, and only when LocalConfig.IsScale is true. It calls ScaleInitialize, which probably reads the unchanged stored settings. On failure it shows the same GridMessageShow error the success path presumably uses. If IsScale is false, the scale was off before and should stay off. I'll leave the switch and config alone, since they already hold the right values. The comment above the close needs rewording to describe the new behaviour. A test should cover three cases: cancelling with IsScale on reopens the port; cancelling with it off does nothing; and a failed reinitialization shows the error.